The studio scene we build for tests does not wire the animation export wizard the way the real menu works. Every wizard stage stays visible whichever one is current, and each stage and cell enables its own stray Next button, not the wizard's. So a test cannot tell whether Next is really blocked. One example is a keyed event caster that shares an unpinned identifier with another. Going Back can also show animation rows from stages that should be hidden. The control input modal has a second, unheld input cell template, which gets in the way of picking a gamepad button. The harness should behave like the real menus.

Today the AnimationExportMenu spawner's setup only holds the "stageExport/driverTemplateCode" template. The template's serialized transitions, "animationsTransition", "effectorsTransition", "settingsTransition" and "exportTransition", point at their own child objects and not at the stages. So when the wizard hides a stage, the stage itself stays active. Each stage component and each cell type also has a serialized "nextButton" that points at a child of its own. When ExportAnimationStage_SelectEffectors or one of its cells decides Next must stay blocked, it changes a button nobody looks at, while the wizard's real "nextButton" stays interactable.

I will rewire these in the setup callback rather than edit the templates themselves, because that is how the other spawners here adjust their menus. For each stage and transition pair, I destroy the placeholder transition child. Then I add a TransitionableObject to the stage object and assign it to the menu's serialized field, so hiding a stage disables it. For each of the six stage and cell types, I find the first instance with GetComponentInChildren(part, true). The inactive flag matters, because some stages and cells start hidden. I destroy that instance's own "nextButton" and point its field at the menu's top-level "nextButton". One thing to confirm: I am assuming a single instance of each type sits in the template, probably as the cell template. If there are several, only the first gets rewired and the others still need checking. Because the destroyed child and the newly added component are attached to different objects, the order of the destroy and the assignment does not matter. The new component goes on the stage, not on the object being destroyed.

The control input modal holds the device, input and microphone cell templates, but not "usbInputs/inputCellParentTemplate". That template is also a ControlMapUsbSelectionInputSubcell. Left unheld, it probably shows up as an extra live cell, or its clones get in the way, when the gamepad's inputs are listed. Holding it the same way as the sibling templates should fix that.

The tests should cover both flows. In the first, two OnOffEventCasters have no pin, and one of them is keyed by a jog in Animate mode. After opening export and calling GoNext, the wizard's own nextButton must not be interactable. After GoBack, there must be exactly one ExportAnimationStage_SelectAnimations_AnimationCell, and EngineLoop.LastException must be null. In the second, with a virtual Gamepad added, selecting the single device cell and then the "Button South" input cell must bind "/Gamepad/buttonSouth" at index 0. The test also has to remove the pad on dispose.